The parser classes report their IDs as bare numbers (4 for the sModes parser, 2 for System, and so on), and the parsing code wraps plain strings in pointless format calls. Tidy this up so each parser's ID reads by name and the string handling says what it means, with behaviour unchanged.

Each parser overrides an ID property that returns a hard-coded short: this sModes parser returns 4, and the others return 1 through 16. Those literals only make sense if you already know the mapping, so I'll have each getter return the matching named member of the ParserID enumeration, cast to short (ParserID.SModes here). I need to confirm that every member's underlying value equals the old literal. If one doesn't, parser lookup breaks without any error. A test should pin each parser's ID to its previous number.

In the week-time loop, SmsWeekTime is set through string.Format("{0}", ...) around a string that is already built. That call changes nothing, so I'll assign the result of Remove directly. The sibling sModes parser has the same pattern, and I'll fix it the same way.

Remove(Length - 1, 1) still throws if the accumulated string is empty. The loop appends a comma per item, so that only happens if the inner loop runs zero times. I'm leaving that behaviour as it is.